The table classes for the SPAJ form still reach the database through the app's old connection accessor. The app now exposes its SQLite connection under a new name, and the tests already use it, so this code probably no longer builds.

The draft also has no field for consent to the Carlisya product appendix, although other products each have one. And the starter-kit status codes and the "no choice yet" value for premium payment are bare numbers, so callers compare against magic values.

The wanted outcome: the tables build and use the current connection. A draft can record and persist Carlisya appendix consent. These codes have readable names.

Right now every place in this file that reaches for the app's own connection goes through App.BelmeNex.Connection. That covers the beneficiary getter on TableDaftar, in both its access-code branch and its SPAJ-number branch. It also covers the parameterless constructors of TableDaftar, TableStaterKit and TableStaterkitSPAJTambahan, plus the doc comments that describe that pattern. Elsewhere the app now calls its database CARDatabase: the new refresh helpers, the draft creation in App and the tests all use App.CARDatabase.Connection. So the old name is probably gone, and this file is what still holds onto it. I am switching each reference to App.CARDatabase.Connection and updating the comments so they stay true. I am not changing what each query filters on. The getter still keys on PIN_LOGIN in the access-code branch and on NOSPAJ otherwise, and it still returns a fresh list on every read.

I could keep a forwarding property under the old name instead, but that leaves two names for one connection. The comments here make a point of every loaded row picking up the app connection in its constructor, so one clear name is better. The constraint stays the same: SQLite-net calls those parameterless constructors for every row it materialises. App.CARDatabase must therefore exist before any TableDaftar, TableStaterKit or TableStaterkitSPAJTambahan is created or read. The tests reset the app before each case, which should satisfy that, but the startup order is still worth a look.

For the Carlisya appendix I am adding a public bool SETUJU_LAMPIRAN_CARLISYA beside SETUJU_LAMPIRAN_RENSAZO. SQLite-net maps public properties to columns, so the column should appear when the table is created or migrated. Existing rows should then read as false, which matches "not agreed". The form page and the submit validation that check appendix consent per product probably need the new flag wired in too. Those live in other files and I still need to check them.

For the status codes I am adding named enums, with values taken from what the server and the form already use. For TableStaterKit: DRAFT is 2, VERIFIED is 5 and POLISSUED is 9. The comment also records that 3 means submitted, and that 3, 5 and 9 are final and lock the form. For the additional-application kit: CANCELED is 5 and POLISISSUED is 9. For the premium choice and the initial-deposit period, none is 0, which means nothing has been picked yet. The STATUS columns stay ints so that stored data and API payloads are untouched. Callers cast when comparing, which avoids having to remap rows already stored.

Tests should pin down several things. Assigning a starter kit creates exactly one TableDaftar draft and reuses it on the second assignment. In additional mode the draft is keyed by the access code, and the beneficiaries read back through PIN_LOGIN. Rows loaded through a query carry a usable connection. A draft saved with SETUJU_LAMPIRAN_CARLISYA set comes back with it set.